The hex color string returned for a color resource is wrong whenever the red component is below 0x10. For example, pure green comes back as "#ff00" instead of "#00ff00". Callers need a valid six-digit "#rrggbb" string so the colors render correctly.

GetHexColor looks up the color with ContextCompat.GetColor and masks it with 0x00ffffff to drop the alpha byte. It then passes the result to Java.Lang.Integer.ToHexString, which writes only as many hex digits as it needs. Any leading zero nibbles disappear, so 0xFF00FF00 becomes "#ff00". Consumers that expect "#rrggbb" probably misread a string like that or reject it. The existing comment even records the flaw.

The fix is to format the masked int with .NET's ToString("x6"). That pads to six lowercase digits and keeps the lowercase output ToHexString gave. Since the mask leaves at most 24 bits, six digits are always enough, and the masked value is never negative. Black (0) becomes "#000000". The comment needs updating to describe the padding. A test should cover green to "#00ff00", black to "#000000", and a color with a red component of at least 0x10, to confirm the output matches the old result in that case.